Several test classes each repeat the same wait-then-read-exit-code step for the program they launch. The launcher tests, the bootstrap tests and the updater tests each wait up to a minute, assert that the program ended, then read its exit code. The wanted outcome is one shared way to do this, so the timeout and the failure assertion live in a single place and stay consistent.

In the launcher tests, a private Ended() asserts that launcher!.WaitForExit(60000) returns true and then returns launcher.ExitCode. The bootstrap tests inline the same two statements for bootstrap. The updater helper does it too, after reading standard output to the end. Three copies of one rule, "a program must end within a minute and then we read its code," can drift apart. One could change the timeout and miss another copy. The shared Run static class already holds process helpers like Start, Press and Eventually, so the natural home is a static ExitCode(Process) there. It keeps the 60000 ms wait and the Assert.True.

I keep it as a plain function of a Process, not something tied to a field. That way the launcher's nullable field (passed as launcher!), the bootstrap process and the using-scoped updater all fit. Order matters in two places. The updater still reads standard output before waiting, so a full pipe cannot block the exit. In the launcher test the output is read after the exit code, as before. While in the updater tests, I also hoist the repeated Path.Combine(dir, "Client") target into a readonly field set in the constructor. Behaviour should be unchanged: the existing assertions on exit codes 0, 3 and the dialog's code are what pin this down.